UI code can turn a world position into a canvas-local point, but there is no way to place something on a canvas from a position that is already in screen space, such as a pointer or touch position. Callers need that conversion without first inventing a world position.

Right now the world-to-canvas helper in UIUtils does two things inline. It projects the world position to a screen point with the camera, falling back to Camera.main. Then it calls RectTransformUtility.ScreenPointToLocalPointInRectangle on the canvas's RectTransform, using GetCanvasCamera(in_canvas). The second half is what screen-space callers need, but it is locked inside the world-position path. Copying that call at each call site would spread the GetCanvasCamera logic around.

So I'm pulling the second half out as a public extension, ScreenPointToCanvas(this Canvas, Vector3). The world helper then just returns it applied to in_camera.WorldToScreenPoint(...). That keeps a single conversion path, so world-based results stay the same. It takes a Vector3 so the camera's output passes straight through. Like before, the return value of ScreenPointToLocalPointInRectangle is ignored. A test should check that the world helper matches ScreenPointToCanvas of the projected point, and that a known screen point maps as expected for both overlay and camera canvases.